The patient-search tests still expect numeric entity ids such as "9004" or "9002" and a numeric parent on the policy. Entity ids should be membership-style identifiers: a principal's is its membership number, and a dependant's is that number with a suffix. The tests need to expect those, so they exercise realistic identifiers and keep passing.

Right now these tests assert that searching by card "SC-UAP-7002" returns Brian Njeri with entity_id "9004". They also assert that the dependant on "LCT-1001" has entity_id "9002", an empty user_id and ent_dep_parent_on_policy "9001". Those numbers read like plain row keys. They probably no longer match what the service data hands back now that entities are keyed by membership-style strings. The dependant's entity_id then feeds straight into the reqInsuranceList used for the card lookup, so a wrong id would send the rest of the flow down the wrong path. The fix is to update the expected tuples, not to add translation code, because the membership-style value is the one the app should carry around.

The dependant should now be "LCT-1001-01" with parent "LCT-1001". The searched UAP patient should be "UAP-2001-01", which is deliberately different from the card number "SC-UAP-7002", so the test still shows that card and entity are different things. The claim-flow test also has to pass "JUB-3001" as entity_id in the card, upload and image calls. Its medicine payload needs supplying_frequency and repetition_cycle swapped. I still need to look at the seed data the service reads, to confirm these ids line up everywhere.